The win, level-up and lose analytics events sent at the end of a level do not carry the level's context label in the field the analytics client expects. The label should arrive as the hit's screen name, so reports can group level results by where they were played.

At the end of a level, LevelPlayMonitor sends one of three events through WelrinorGoogleAnalytics.Client.SendEventHit. Each goes under CATEGORY with action "Win", "LevelUp" or "Lose", levelStr in the third position, and myBallCount (or -1 for level-up) as the value. The extra `label` is passed as a named argument `label:`. Since levelStr already sits where the event label probably goes, naming a second `label` parameter is at best confusing. If the client's signature no longer has a parameter by that name, it does not compile at all. What this value describes is the context the level was played in, which is a screen name.

The fix is to pass the same value as `screenName:` in all three branches and leave everything else alone. I will not fold it into levelStr or the positional label, because that would change how events are already keyed. I still need to check SendEventHit's parameter list and any other callers that use `label:`. A test should confirm that a win, a level-up and a loss each send their hit with the label in the screen-name field and with the levelStr and value unchanged.